The StatusBarViewModel constructor names its DataProvider parameter "store", which reads like a different concept from the field it fills. Its null-check message reports "store" too. The comment on the document registration hedges with "presumably". Clarify the names and the comment so the constructor reads honestly.

The constructor takes a DataProvider called store, assigns it to _dataProvider, and throws ArgumentNullException with nameof(store). Anyone who hits that exception sees a parameter name that matches neither the type nor the field. The name also invites confusion with DocumentViewModelStore, which the same constructor calls. I'll rename the parameter to dataProvider. Because the exception uses nameof, the reported name follows the rename with no separate string to update.

The comment above DocumentViewModelStore.Register says the registration is "presumably" so the view model can be found and disposed with its document. That guess should become a plain statement: it is disposed when the document closes. I still need to confirm DocumentViewModelStore really disposes registered items on close before I commit to that wording. Callers pass the argument positionally as far as I expect, but named-argument uses of store would break, so I'll search for them. No behaviour changes. A test could check that passing null throws with ParamName "dataProvider".